The tap event end panel still depends on the old static singletons: AdsLocator for rewarded ads, plus the Instance accessors of TapEventsView, TapEventsController and RequestAdView. It also implements its own view contract instead of fitting the game framework's screen system. The project is moving to the framework's modules, so the panel needs to work as a framework screen and drive rewarded video through the framework's ads module. Before an ad it should no longer save and clear persistence data or set the game-state ad flag itself. Reward amounts, placement names and animations must stay the same.

Today TapEventEndPanel derives from BetterBehaviour and implements IView, with plain OnShow/OnHide events and a void Show and Hide. Every ad interaction goes through AdsLocator.Instance. That covers subscribing to OnRewardedAdStart, OnRewardedAdClose and OnRewardedAdIsReadyChange, reading IsRewardedAdReady, and calling ShowRewardedAd with a placement built from "tapEvent_", the event key and "_x" plus the multiplier. OnDestroy guards the unsubscribes with AdsLocator.HasInstance. Closing clears the tap events through TapEventsView.Instance.Clear(). The button label reads the multiplier from TapEventsController.Instance.CurrentEvent.

The need is structural. The framework exposes ads as an AdsModule with a Controller carrying the same events and methods, and screens derive from ScreenBehaviour. As long as the panel talks to AdsLocator and the old Instance accessors, it ties the game to the retiring singletons. Other types are being reshaped in the same move; card rarity, for example, becomes a keyed object instead of an enum.

I'll make the panel a ScreenBehaviour and override OnShow, OnHide, Show and Hide. Show now has to return bool. I'll return true when it actually opens the panel and false when _isVisible already blocks it, so the caller can tell a no-op apart. I'll take the Controller from the AdsModule object in the scene wherever AdsLocator.Instance was used, and keep the handler names as they are so the event wiring reads the same. For the other singletons I'll look up the scene objects directly. Closing calls TapEventsView's TapEventHide rather than Clear. I still need to confirm that TapEventHide covers what Clear did, not only the hide. Caching the module once would be tidier than repeated FindObjectOfType calls. But the panel has no clear initialisation point today besides Setup, and OnDestroy must cope with the module already being gone at teardown. So a lookup at use time with a null check in OnDestroy is the least surprising option for now.

In the watch-video handler, the old code serialised game data through PersistenceManager, cleared it from memory, and set GameStateManager.IsAdActive. That is game-level bookkeeping living inside a UI panel, and it probably belongs to whatever now owns the ad flow, so I'll drop it. I'll keep the forced GC.Collect and its comment about freeing memory for the ad. Before merging I need to check that something else now sets and resets the ad-active state and handles persistence around ads. Otherwise other systems reading IsAdActive would behave differently during ads.

Edge cases: OnDestroy must not throw when no AdsModule exists, which the null check covers. Hide still locks the button and unsubscribes OnRewardedAdClose before anything else, so a late ad result can't pay out after collection. The rewarded path still unsubscribes OnRewardedAdIsReadyChange and disables the button. Whoever calls Show through the new screen contract may rely on the return value, so those call sites need a look. The same goes for anything that subscribed to the panel's events through IView.

Tests should pin the following. Show returns true on first open and false while visible. OnDestroy is harmless without an AdsModule. A rewarded close adds base × (multiplier − 1), for example 2000 for 1000 at x3, and removes the ready-change handler. Hide detaches the close handler so a later close with rewarded true grants nothing. The placement passed to ShowRewardedAd still has the form "tapEvent_<key>_x<multiplier>". Watching an ad no longer clears persistence data.